In the Drift21 telemetry exporter, the engine flag read from `engine[2]` is held in a local called `crashed`, even though it feeds `IsEngineStalled`. The name misleads anyone reading or maintaining the telemetry mapping. It should be named for what it means, a stalled engine, and the exported telemetry values should stay exactly as they are.

Right now the method takes `vehicle.data.m_data[2]` as `engine`. It treats `engine[3] == 1` as `enabled` and `engine[2] == 1` as `crashed`. That `crashed` value then drives two fields: `IsEngineStalled` is set to it directly, and `IsEngineRunning` is `enabled && !crashed`. Nothing about a crash appears anywhere in what the exporter publishes. The flag only ever means the engine has stalled, so the name `crashed` suggests a different condition and makes the running/stalled logic harder to check at a glance.

The fix is a pure local rename to `stalled`, with both uses updated. I keep the expressions untouched, so `IsEngineRunning` is still `enabled && !stalled` and `IsEngineWorking` is still `enabled`. The local is scoped to this method, so nothing else needs to change. A test, if one exists, should confirm that each combination of `engine[2]` and `engine[3]` yields the same three engine booleans as before.